The id-mapping iterator wrapper cannot be stepped through or read. There is no way to advance it, restart it, or get the current key/value id pair. Callers need ordinary IEnumerator behaviour so they can walk a mapping's pairs from .NET code.

Right now the iterator class only hands back its native OdDbIdMappingIter pointer through GetImpObj. Nothing moves the native cursor or reads from it, so the wrapper is useless as an enumerator. I'll add MoveNext, Reset and Current. I'll keep a m_bBeforeFirst flag so the first MoveNext can tell the native helper to start at the beginning instead of stepping forward. Reset only sets the flag again and does not touch native state. Current asks idMappingPair for the key and value pointers and wraps each in an ObjectId inside an IdPair.

Edge cases come from the IEnumerator contract. Reading Current before the first MoveNext, or after the native side reports no pair, has to throw InvalidOperationException rather than return stale or empty ids. I still need to check that m_bBeforeFirst is declared and starts out true, and that Module1 really exposes idMappingMove and idMappingPair with these signatures. Tests should cover three things: Current throws before MoveNext; every pair comes back once, with MoveNext then returning false; and after Reset the walk starts again from the first pair.